Clicking a character's face slot to focus it, or toggling its visibility, acts on the original input character instead of the copy actually placed on stage. As a result, focus and hide/show don't affect what the user sees. Both should target the on-stage character.

Right now OnSelectCharacterFace and OnToggleCharacterVisibility index into storyCharacters.addedCharacters. The comments on them already say this is the input array, not the cloned addedCharacters. The stage was loaded with the clones, so view.FocusOnCharacter and view.SetCharacterVisible get objects that are probably not the instances the view is displaying. The fix is to index the class's own addedCharacters field in both handlers, and update the comments to say that it targets the clone on stage.

I'm not touching the view to make it resolve input characters to their clones. That would just hide the mismatch. The handlers should pass the object that is really on stage. The slot index still needs to line up between the two arrays, which holds only if the cloning kept the order. That needs checking, along with whether other handlers such as OnSelectChangeExpression make the same mistake. A test should check that selecting or toggling a slot reaches the view with the cloned instance, not the input one.